When visitors are dropped at a building that is linked to a main building, the task counts free working places and the town's residents against the current building's own id rather than the main building it belongs to. Linked buildings and the humans of the main town are therefore missed, and the visitor count comes out wrong. Separately, the random ground point search can recurse forever when no nearby point qualifies, which can hang or crash the game. Counts should use the main building, and the search must always end.

The task loops over every building in WorldEventHandler.Instance.Buildings and counts a working place for each finished one whose linkedMainBuildingEntityId matches. It then collects humans whose homeTownEntityId matches. Both checks compare against building.EntityId. That is only right when the building is itself the main building. For a linked building, nothing else points at it, so the job and human tallies drop to near zero. The value to compare against is linkedMainBuildingId. I still need to confirm that it is set before these loops and that for a main building it equals the building's own id, so that case keeps working.

RandomGroundPoint draws a point within radius of the center. It rejects the point if a building overlaps within 0.4, if the ground raycast fails, or if there is no path on graph 1, and then retries with radius reduced by 0.1. Nothing stops this, so when the center itself is bad (for example surrounded by buildings) it recurses until the stack overflows. I am adding a radius > 0 guard to the retry condition rather than a separate depth counter, because the shrinking radius already acts as the counter. Once the radius is no longer positive, the function returns whatever point it drew last. That point may fail the checks, so callers probably need a look to see how they handle a poor spawn spot. Recursion depth stays bounded by the starting radius divided by 0.1.

Tests should cover two things. First, a linked building should count the main building's working places and residents. Second, RandomGroundPoint called at a blocked center should return rather than overflow.